Code across the UI reaches each manager (reports, downloads, voices, trans accounts) as a separate static class in its own namespace. Nothing controls which managers a program turns on, when they are created and joined, or how they are signed in and shut down. We want every caller to get its managers through one shared entry point in the entity namespace, so each program can enable only the managers it needs and bring them all up and down together.

Today this physician form imports the managers namespace and calls ReportManager.GetRecentRefPhysiciansforPatient and ReportManager.GetPatient as static members. The new Managers class in IxneLia.SharedCodeCS.Entity exposes ReportManager, DownloadManager, VoiceManager and TransAccountManager as static properties. Those properties hold instances that stay null until Initialize creates the managers that are enabled. So the report manager is now an instance reached through Managers.ReportManager, and the old static calls and the old managers using probably no longer compile. I replace that using with IxneLia.SharedCodeCS.Entity and qualify both call sites. Inside the form the name ReportManager means only the type, so the qualified form Managers.ReportManager is needed to reach the instance. The other UI forms (voices, report sync, patient search, the TouchType3 main form) get the same edit.

One edge case is that a caller can reach the manager before Managers.Initialize has run, or when ReportManagerEnabled is false. Either way the property returns null and the call throws a NullReferenceException. I still need to confirm that every program using this form enables the report manager and initializes it before the form opens. A test should open the form with the report manager enabled and initialized. It should then check that the recent-physician lookup and the patient fetch still return their async handlers, and that the Completed and Failed events still fire.